The scene dump that prints each object's text, velocity, mass and colour does not say when an object's renderer is switched off. A hidden object looks the same as a visible one, so tests and debugging cannot tell from the dump what is actually drawn. Disabled renderers should be marked in the output.

For each GameObject the dump builds a line. It adds the TextMesh text, the Rigidbody velocity and mass, and the material colour when it is not white. It reads the renderer with GetComponent<Renderer>() but ignores whether that renderer is enabled. Objects hidden by disabling their renderer, which match logic probably does for things like indicators or respawned items, still print as if they are on screen. I plan to append " (not drawn)" when a renderer exists and its enabled flag is false. I would keep the existing colour check after it.

I also want to prefer the MeshRenderer and fall back to any Renderer. An object can carry more than one renderer, and the mesh one is probably what decides visibility. The `??` fallback may not fire when the MeshRenderer is missing, because Unity's fake-null handling can defeat it; that still needs a look. A test should show a disabled renderer printing the marker and an enabled one staying unmarked.